Biometric device and integration actions in the device configuration controller are gated by the generic edit permission. An admin with broad edit rights in a partition can change biometric device and integration settings even without any role tied to biometric integrations. We want these actions to require a biometric-integration-specific edit permission, in line with the move elsewhere to feature-specific permissions. The reconnect action keeps its default permission level.

In the device configuration controller, several actions load a BiometricDevice or BiometricIntegration with FilterActorByPermission and pass Permissions.Edit. These are the device update paths, which filter on PartitionId and BiometricIntegratorId, and the integration lookup that includes non-deleted Devices. If the filter finds nothing, the action returns not-found. So any admin holding the generic Edit permission on the partition or integrator passes, whatever their role says about biometrics. Other controllers are moving from the generic View and Edit values to named ones, such as View_Sites, Manage_Users_Credentials and View_Floor_TimeZones. This controller should move too.

I'll change the permission argument at each of those filter calls to Permissions.Edit_Biometric_Integration. I'll also update the two comments that name the permission. One explains why a view-only admin gets not-found. The other says reconnecting does not use the edit permission. The reconnect query itself stays as it is, on the filter's default permission, because the comment says it deliberately does not require edit. Adding a parameter there would be a behaviour change I'm not asked for. I'm keeping the filter-based not-found behaviour rather than adding a separate Forbidden check, so callers see the same response shape as before.

Edit_Biometric_Integration probably already exists in the Permissions definition. I should still confirm it does, and check how existing roles are granted it. If roles that had Edit don't get it, admins lose access. A migration or default role update may need a look. Tests should cover three cases:
- an admin with only generic Edit now gets not-found on these endpoints;
- an admin with Edit_Biometric_Integration succeeds;
- reconnect still works for an admin at the default level.